In the calendar's uniform menu, tapping a uniform does not reliably pick it. Once a locked uniform's note is open, pressing Select leaves it on screen and blocks further choices. Taps should pick uniforms, and Select should dismiss the lock note so another uniform can be chosen.

Each uniform renderer gets a SetInFocusAndActivate component whose first faked input is UIFocusController.GenericInputs.LeftBumper + 4 + i. The extra 4 probably pushes every uniform onto the wrong generic input, so a tap never activates the matching uniform. Basing it on LeftBumper + i lines the renderer index up with its input. I still need to check that the enum values from LeftBumper onward are contiguous and cover the number of uniforms.

The release handler only acts when the button is up, the chosen uniform is unlocked and _lockedInfoPopupInstance is not open, and in that case it calls Hide(). In every other release case it does nothing, so the lock note stays on screen. I'll add an else branch for the other release cases that closes the popup instead of hiding the menu. This also runs when the uniform is locked but the popup is already closed, so Close() has to be harmless in that state, and I should confirm that.

A test should go through the calendar's UNIFORM entry, tap the locked RETRO uniform, and check that its note label is visible. It should then press Select and check that the note is gone. Finally it should tap ALTERNATE, confirm with the menu's select button, and check that the season's LastUniformType is Alternate.